The phone-interface report classes in DBUtility.PhoneInterface do not compile cleanly. The same classes are spread over several files, and once merged they define the same single-quote escaping helper more than once. Many files also import namespaces they never use, such as Aspose.Cells, SQLite and SharpZipLib. The code should build with one definition of each helper and only the imports it needs.

This file ends with a private static EscapeSqlValue that doubles single quotes, and its report query passes PTypeID_, BeginDate and EndDate through it. Other files hold the same helper under the names EscapeSqlValue or EscapeSqlLiteral. Once FZSIIV30 and FZNetII66 are declared partial in every file, those copies collide as duplicate members of one class. So I keep a single copy per class and delete this one. The calls here stay as they are, and I still need to confirm that an EscapeSqlValue with the same null-returning behaviour survives in another part of this class. The alternative, renaming each copy, would keep redundant code and is not worth it.

While I'm here I also drop the unused usings: System, System.Linq, Model, Aspose.Cells, System.Data.SQLite, Newtonsoft.Json, the zip libraries and others. Model.JsonClass, System.Data and DBManager stay. The real check is a clean build. It is also worth confirming that a value containing an apostrophe still comes back doubled in the generated SQL.